The validator tests cover too little of what variants really carry. Nothing shows that a variant's electrical connection data, read from the exchange file, still exists and validates after the product is saved to the database and read back. Nothing checks which lists a fan variant is validated for, or the values of an electrical wiring device. One test also sets the electrical connection attribute on a variant by hand instead of relying on the variant template. I want these paths covered so regressions in templates, storage or validation surface in the tests.

Today the stop valve test builds a product in memory, validates it and checks three result keys: HnDeviceDimData, DpCurve and qpdElectConnDimData. Nothing goes through the database, and no variant's electrical connection data comes from exchange-file XML. The adjustable flow-device test sets qpdElectConnDimData to null through SetOrAddAttribute before validating. That setup hides whether the variant template supplies the attribute, and that is exactly the thing I want the test to depend on.

The variant templates in VariantFactory are being widened. The old table listed only the saved attributes of a few pipe-component models. The new one lists the attributes the read, save and Fill paths use, with their value types, and models such as GeneralVentilationVariant and FanCoilVariant now appear in it. I need to check that the general ventilation template now brings qpdElectConnDimData, as I expect. If it does, the manual null setup in the flow-device test can go, and the test will then also show that the template supplies the attribute.

I'm extending the stop valve test end to end instead of adding another in-memory case, because the risk sits between Fill, CreateProduct and ReadProduct. I get the variant from VariantFactory.GetVariantTemplate and Fill it from a small variant element carrying elect_conn_dimension_data: one phase, 230 V, 20 W, 0.1 A and cos phi 0.9. Then I add it to the product, store it with a QbaseController and read it back into a fresh ProductFactory.CreateModel instance. The read-back variant's voltage should still be 230. Validating that single variant should give four error-free entries under qpdElectConnDimData. An in-memory check would pass even if save or read dropped the data.

A second test covers a fan and a wiring device. For the fan, I take the template variant, give it AirDeviceDimData with function 40, and validate. The result keys should be exactly AirDeviceDimData, the supply and extract QvDp point lists, the four QvDpLw point lists (supply, extract, outdoor, exhaust) and qpdElectConnDimData. Comparing the ordered key list pins both what is checked and that nothing extra is.

For the wiring device, I cast the template variant to ElectricalVariant and set AreaType 2 and PhaseE 3. I also set an active power of 40, cosFii 0.95, voltage_V as a short 230, one operating-area radius and two angles. I'm deliberately not using one value per list, because mismatched list lengths should still be accepted. I expect seven result entries and no errors. Then I set the active power to minus five. Validation should then report exactly one item under ActivePower_W, with ErrorMessage.ValueIsNegative. That gives a positive and a negative case on the same object.

The value types matter here: the short voltage, the float lists and the float powers. The validator reads these with GetValue, so a wrong type would probably fail there rather than as a validation finding. I also need usings for the QbaseHandlers namespace and System.Xml.Linq, plus class-id constants for the fan and the wiring device. Other test files exercise the same templates through cloning, storage and sizing-mode conversion, so these tests stay focused on validation.